The location picker reloads its list each time it opens. The second time, the grid can still show the rows from the previous fill, so what the user sees and picks may not match the fresh data. Each opening should show only the current locations, and the row the user selects should be the one returned.

Right now the load method builds a SqlCeDataAdapter over Lokace joined to Pobocky. It clears LokaceDataSet, fills the "Lokace" table and assigns that table to grLokace.DataSource. The grid stays bound while the table is cleared and refilled. Setting the same table again probably does not count as a new binding, so the grid keeps the rows and currency state from the earlier fill. On a second opening the highlighted row may then not match the rows in the table.

I unbind first by setting grLokace.DataSource to null, then clear, fill and bind again. That forces a real rebind. I could have created a new DataSet on each call, but the same Clear-and-Fill pattern sits in the partner, stock and product grids, so one consistent fix is simpler. Those grids get the same unbind, and the receipt grid also needs an explicit rebind after its fill. A test should open the stock and location pickers twice, move with the arrow keys, and check that the label shows the chosen location each time.